The headless host boots the game and walks into the Map, but the Map's screens beyond its core are missing. The village's map segment and the store screen load as additive scenes with nothing in them. The sale and the message center are not on the Map. The store has no catalogue to show. So the village buildings, the store, the sale and the inbox can't be exercised. The host should build these screens and give the store its products. It should also press through each screen as a player would, so the start covers them end to end.

Today the host's tables know five scene kinds for systems: Transition, IslandSelection, Map, Level, plus the built-in boot. For objects it knows HatchSync, Map, Level and Room. Button wiring and prefab tables are the concatenation of BootScene, LevelScene and MapScene. Each frame the loop calls LevelScene.Play and MapScene.Play, and the tree builder hands every component to LevelScene.Inspect and MapScene.Inspect. When the game streams in the village segment or opens the storefront scene over the Map, BuildScene finds no entry for those kinds and builds an empty scene. Worse, it clears s_sceneNamed for every kind but "Room". Loading any other additive scene wipes the Map's named objects, which the code still looks up by name.

I'll keep the Map screens in their own class, MapScreens, rather than growing MapScene. Its tables are concatenated onto the existing ones in the same way the other scene classes are. The sale canvas, the message center and the darkening system live in the Map scene itself, so MapScreens.k_objects is appended to MapScene.k_objects. The village segment (MapScreens.k_villageSegment) and "UIStorefront" each get their own object tree. They also get an empty system list, because neither carries systems of its own. The screens' buttons join k_buttonWiring and their prefabs join k_prefabs. MapScreens.Play is driven from the loop next to the other Play calls, and MapScreens.Inspect goes into BuildTree. That way the screens can fill in components as they are built and press through the screens once the Map is up. MapScreens.ListStoreProducts is called once at startup, before any scene loads. The store then lists its catalogue as the device's store would.

The clearing rule has to change, and special-casing more kind names would just repeat the Room hack. What actually distinguishes an additive load is that the scene being built is not the active one. So I clear s_sceneNamed only when SceneManager.GetActiveScene().name equals in_name. A Room built under Level keeps Level's names. A village segment or the storefront built over the Map keeps the Map's names. This relies on the active scene already being switched when a non-additive scene is built, which I still need to confirm for HatchSync's first load and for the Map. If that does not hold, the table would never be cleared between Level and Map, and stale names could leak across scenes.

Other edges follow. The village's building system can start before its segment streams in, so the village objects must still be found once they arrive. Prefabs the screens load by path need their inspections too, since they are built outside the scene trees.

Tests should pin this down without the whole host. MapScreensTests can build a cut-down HUD plus MapScreens.k_objects with the app-wide systems. It can then check that the sale and message center open and close from their buttons. In VillageTests, the Map's objects plus the village are built after the village system starts. The test asserts a single VillageBuildingController raised as STICKY, and that its collect button grants the power-up. That case needs a TaggedResourceLoadSystem in the fixture.